Several exam-registration pages and reports initialize locals with placeholder values that are always overwritten before use, such as an empty string, null or a dummy number. They also use vague names like dt1, newControl and Amount. This hides intent and invites confusion. The code should read clearly with the same behaviour.

In the receipt-number report, examDesc starts as string.Empty, but the if / else-if / else chain on examtype always assigns it. Likewise, employees starts as null before a branch on employeeid assigns it. The starting values are dead. Worse, they suggest a fallback path exists when none does. Dropping the initializers lets the compiler's definite-assignment check prove every path assigns the variable. If a later edit breaks the chain, the build fails instead of quietly emitting an empty description. I need to confirm that the branch on employeeid has an else that assigns employees. Otherwise the code won't compile.

The same cleanup applies elsewhere, for examtype, Amount and examFee in offline registration and dt in the registered-students report. In each place I remove the placeholder only where every path assigns the variable. I also rename unclear names: dt1 becomes dtStudentSemesters, newControl becomes masterBody, and the Amount ref parameter becomes semesterFine / fineAmount. The build is the main test. The report output, such as the examDesc text and the fine values, should stay identical.